Sessions in background mode never raise their events in C#. The native library queues open results, connection problems, service status changes and request replies, but managed code has no way to read a queued entry. Today each entry is an opaque 88-byte block. VARIANT values coming back from the library are opaque in the same way. The wanted outcome is this: after SetBackgroundMode, OpenResult, ConnectionProblem, ServiceStatusChanged and RequestReply fire with their real arguments, and VARIANT-typed values can be read as integers, doubles, strings or records. Without this, a background-mode client cannot learn whether its session opened or receive any data.

Right now EventDescription is a sequential struct of Size 88 holding one private Int64. The size matches the native queue entry, but no field in it can be read, so the C# event loop has nothing to dispatch on. The same goes for values the library passes back as VARIANTs. Module1 declares VariantInit and VariantClear over tagVARIANT*, yet managed code has no typed view of tagVARIANT's vt or union to read.

I'll turn EventDescription into an explicit-layout struct. It keeps Size = 88 so that pointer arithmetic over the native queue stays in step, and I lay fields over the prefix the managed side needs. Kind comes first, then three Int32 payloads. MessageType and Up are Int16 at offsets 16 and 18. After that come the pointers Request, Data, Name and Text, starting at offset 24. The pointers must sit on 8-byte boundaries, which is why offsets 20–23 stay unused. The bytes past 56 belong to the library and I leave them undeclared. Kind values get constants: OpenResult 1, ConnectionProblem 2, ServiceStatusChanged 3, RequestReply 4. These must match what the native side writes; I still need to confirm that against the library's enum. The struct becomes unsafe because it holds raw pointers, and the new ClientSession.EventArrived reads it through an EventDescription*. I could marshal with IntPtr and Marshal.PtrToStructure instead, but that copies every event and loses the direct char* to string conversion.

For tagVARIANT I use the 64-bit layout: vt at 0, a 16-byte union at 8, and pRecInfo at 16, which puts the record-info pointer in the union's second half for VT_RECORD. The total size is 24. The VT constants cover only the types that EMessageFieldType maps to. This layout assumes a 64-bit process, which is consistent with the PEAU-mangled entry points in Module1.

A test should check Marshal.SizeOf or sizeof for both structs (88 and 24) and the offsets of Kind, Up, Request and Text. It should also run a background-mode session and check that each event kind reaches the right handler. In particular, a RequestReply must arrive on the ClientRequest when DataDelivery is "ClientRequest.RequestReply" and on the session otherwise.